Re-syncing a business from the cloud should leave the local database holding exactly the tables the server sent, but old table rows seem to pile up on each sync. A sync should also recover when the local Settings row is missing and the saved access token is stale. In that case a full business sync should renew the token and succeed, and items should land only once their business exists. Offline terminals depend on getting back to a clean, consistent state.

In BusinessService the business's tables are refreshed by calling local.Tables.Clear() and then adding a new LocalTable for each entry in TableSerializers. Clearing the navigation collection probably only breaks the link, depending on how the relationship is configured, so the old LocalTable rows can stay in the table as orphans. I'll delete them explicitly with _db.RemoveRange(local.Tables) before adding the new ones. In the existing two-step sync test I'll assert that the Set<LocalTable>() count is 2 after the second sync, not only that the item title changed. That count pins down that nothing is left over from the first sync.

The second gap is a terminal whose Settings table is empty and whose token is stale. The refresh path probably reads the refresh token from the single Settings row and fails when that row is missing. It needs to handle that case and write the renewed tokens back. The cloud tests now assert the stored AppToken and Settings values straight away instead of polling for them. That suggests persisting tokens becomes awaited rather than fire-and-forget, which I still need to check.

The new test logs in, deletes the Settings rows and seeds one category. It calls ItemService.Sync with "stale-token" and expects a 401. It then calls BusinessService.SyncAll with the same token and expects Success and 3 items. The bare item call staying at 401 probably shows that items don't go in ahead of their business. The full sync is what renews the token and then brings the items in.